In the port sweep editing dialog, a value typed into a grid cell that does not fit in a byte, such as 300 or a negative number, is quietly accepted as some other unrelated byte instead of being refused. The user should get an out-of-range error (0 to 255), and the cell should go back to its previous value. Separately, the Cancel button closes the dialog as if OK were pressed, which it should not.

Right now apSpread1_Sheet1_CellChanged reads the double from UnitServices.GetDouble and casts it straight to byte. In the default unchecked context, a value outside the byte range does not fail. It yields some unrelated byte, and that byte goes into _list at e.Row * _cols + e.Column. The only recovery path is the APException catch, which reports the error and restores the cell to oldValue in "X2" form. That catch only covers text that does not parse, not numbers that parse but do not fit.

I'll wrap the conversion in checked so that an out-of-range value throws OverflowException. I'll add a second catch for it that reports APError.ValueOutOfRange with the text and the bounds 0 and 255, then restores the cell the same way. This is simpler than comparing the double against the bounds by hand, and it keeps _list and the grid in step through the same restore logic. Fractional values inside the range still truncate as they do today. Negatives now overflow too. I'll update the summary comment to mention the range.

buttonCancel.DialogResult is set to OK. Cancelling probably commits the edits the way OK does, so it needs to be Cancel.

A test should enable Port A and type 200, then 300, into the first cell. It should check that a ValueOutOfRange error is reported, that the cell reads "C8", and that after pressing OK the table holds 200 and not a wrapped value.